The test helper for finding an open dialog takes an owner form that every caller passes as either null or the status window, which the helper already skips by type. Drop that redundant argument so tests are simpler. Also make the preview count check report expected and actual counts.

Right now FormDriver.WaitForDialog(owner, timeout) returns the first visible open form that is neither the owner nor a StatusWindow. The version-check test passes null. This test passes its window, and the loop inside FormDriver passes form, which it also reads "statusListBox" from, so both are probably status windows. If so, the f != owner check never filters anything the type check has not already filtered. I'll reduce the signature to just the timeout and update all three call sites. The edge case: if any caller's owner is a visible form that is not a StatusWindow, it would now come back as the "dialog". So I still need to check every caller's type, including callers in files I haven't opened yet.

While I'm in this test, the count check uses Assert.True with the joined output as its message. Assert.Equal(ReturnFiles.Length, previewed.Count) reports both numbers directly. The trade-off is that the full output dump is lost on failure. In another test, the result of WaitForLine is never used, so I'll drop that assignment. The tests should still find the save dialog and the message box within their timeouts.